When the devices file can't be read or parsed, the service currently wipes its in-memory device list, so a transient read error makes all known devices disappear. A failed load should instead keep the current entries. Adding or removing a device after such a failure should retry loading first, so later writes don't overwrite the file with an incomplete list.

Right now LoadDevices clears _deviceEntries before opening the file. If OpenFile or Deserialize throws, the exception is logged and the list stays empty. The existing comment even says this is on purpose. The trouble comes afterwards: the add and remove paths work on that emptied list and write it back. One bad read can therefore turn into permanent data loss. I'll move the Clear so it runs only when deserializeObject is actually a List<DeviceEntry>, right before the entries are copied in. That way a failure keeps whatever was in memory.

Keeping the stale list isn't enough on its own. After a failure the memory may not match the file. So I'll record the failure in a private flag that is set in the catch and reset after a successful deserialize. The add and remove methods will call LoadDevices again when the flag is set, before they mutate anything. I prefer retrying on demand over throwing, because callers still get a usable list. If the retry also fails, they keep working on the preserved entries.

Tests should pin three things. A deserialize failure leaves the previous entries intact. A later add or remove triggers a reload. A successful reload replaces the old contents instead of appending to them.